The tests cover too little of two shared components. A localized text box is never checked to show the text of the localized string it is given, both through its own property and through the plain text box underneath it. The material remapper test only checks name lookups. It never checks that the reference material named by a remapping sets the render states of the level's matching materials, or that unmapped materials keep their defaults. I want tests that pin down both behaviours, so that a regression in either one fails the build.

The current remapper test builds a MaterialRemapperComponent on a "Level" object. It asserts that GetRemappedMaterialName("WALL") gives "Wall_Night" and that "Floor" gives null. That is the whole check, so the name alone is tested. The real purpose of the remapping is that a RefMaterialComponent on a "Wall_Night" object sets the states of the level's "Wall" material. Nothing exercises that, and the test name describes only the lookup. I'll rename it to say that reference materials configure the materials they name through the remapper, and extend it to match.

The plan is to add a "Wall_Night" RefMaterialComponent with DepthWriteEnabled false and CullMode None. Under the level I add two MaterialComponents, one named "Wall" and one named "Floor". I run MainLoop.Frame() so the new components start, then call RefMaterialComponent.RefreshAllWorldMaterials(world). The wall has to pick up the reference states. The floor has no mapping, so it has to keep DepthWriteEnabled true and CullMode.Back. That pins both the applied states and the untouched case. The material is named "Wall" but the existing lookup is asserted with "WALL", so the test probably also relies on name matching that ignores case. If it fails on that, I need to check how the remapper is populated. I'd rather drive this through the world-wide refresh than set states by hand, because the refresh is the path the game actually uses.

For text, I'll add to the button test a LocalizedTextBox on the stage and set its Text to a LocalizedString of "Victory!". I assert that title.Text.Text matches, and that the base Ixtarex.Casper.Text.TextBox reports the same string. The second check catches a wrapper that stores the value without pushing it to the display. This needs a using for SharedComponents.UserInterface.Text. Separately, an explorer test elsewhere needs its expected entries changed from "Tower.Turret" to "Tower.Tower".